When the server asks the client to upload or compress a user's render files, nothing happens: the main view model drops the request and no file is sent. Those requests should reach the render transfer handling so the queued zip files actually upload.

The main view model's constructor sets up the task callback context through TaskCallBack and the page helper. It never creates a TransferRenderManager. The upload handler checks TransferRenderManager.instance, returns if it is null, and otherwise calls DoUpload for each id in filelist. Nothing here creates the manager, so instance probably stays null and every server upload request is dropped without notice. I'll construct the manager in the constructor right after the callback context, following the new PageHelperViewModel(this) pattern, so it exists before any callback can arrive. I still need to confirm that its constructor assigns instance, and what happens if the view model is built twice and replaces it.

DoUpload now takes the transfer service's RenderUserFile type. I'll qualify the name as TransferService.RenderUserFile so it cannot resolve to another type with the same name. DoUpload now finds the file by id in UploadFileList, where CreateUpload queued the zip path. It skips an id with no path, a missing file, or an upload already in progress. A test should check that instance is set after the view model is built, that a queued id reaches an upload, and that an unknown id is skipped.